The flag for using generic type parameters in conversion goes by two names on PreprocessDirectiveStack: the older m_bUseGenericTypeParametersInConversion and useGenericTypeParametersInConversion. Every check of the flag should use one name, so readers and writers clearly share one value and the naming matches the rest of the code.

In this file the old name gates two things. One is the Settings.Designer handling, which calls _g1193._g1213 only when the flag is off. The other is the assignment of typeName to _g2103.Copyright_LorriVik_g2125 when _g1559._g1579 and _g1559._g1582 hold. The same old name appears across many other readers: ResetUsedItems, AddUsedItem gating, IsOptionInferOn, My.Application handling, the unnamed wrapper class push and event emission. I move all of them to useGenericTypeParametersInConversion in one pass rather than keeping an alias, so there is no chance of two backing values drifting apart. Whether the old member on PreprocessDirectiveStack then goes away still needs a look.

One edge case needs a closer look. In _g1503, the value is set from isFragment, and the very next line after the timer start sets the same name to false. With a single name, that reset overrides the fragment value. I need to confirm which value later readers should see. A test should convert a fragment and a whole file. It should check the wrapper class, the used-item recording and the Settings.Designer path against the intended flag value.